When no printers are stored, tapping the printer status icon shows "No Printer Added" once, but tapping it again does nothing. The check should run again on every tap, showing the same toast, just as it does when printers exist.

Right now the check clears CommonUtils.IsPrinterAvailable and loads the printer list from SqliteDB. When the list has entries, it resets CommonUtils.IsPrinterConnecting to false and hides the loader after trying the printers. The else branch, for an empty list, only hides the loader and shows the lblNoPrinterAdded toast. The comments even say the flag is reset only on the path where printers exist. ExecuteCheckPrinterCommand sets that flag, so on the empty path it stays set and the printer button probably ignores every later tap.

The smallest fix is to clear IsPrinterConnecting in the else branch too, before hiding the loader, and to reword the two comments that describe the old behaviour. Moving the reset into a finally block would also cover exceptions, but it would change when the flag clears relative to the loader on the populated path. Whether an exception can leave the flag stuck is worth a look separately. The UI test should tap imgPrinterStatus twice with no printer added, wait for the toast to clear between taps, and expect "No Printer Added" both times.